Several figure operations misbehave today. Copying a figure whose source has no cached bounding box throws. Answering a keyword instead of a point at the insertion prompt leaves a half-built figure in the drawing, or goes on with a null point. Choosing "Close" while picking points returns the point in the wrong coordinate system. After regenerating or stretching a figure, stale bounds stay in place. All of these should work cleanly, so that copies, prompts and selection or display bounds stay correct.

I see several separate faults in the figure code. In the copy routine, `bbox = new Box(st.bbox)` runs with no check, and the comment admits it throws when the source has no cached box. I will copy the box only when `st.bbox` is non-null and leave null otherwise. That keeps the "no cache yet" state rather than inventing a box. During regeneration, `GetBox()` is called right after the geometry is rebuilt. If `mBoundBox` is still cached there, it probably returns the old extents, so I clear `mBoundBox` first. The same stale-cache problem shows up in the length-constrained edit, where `VertexList[1]` is moved with `CopyFrom`. There I also null `b.mBoundBox` before `Update()` and `Invalidate()`.

In the insertion command, the pick result `v` can be a keyword string. In that case `tempInsp` stays null and is then transformed and used. The figure `b` is already in `ActiveLayOut.Entities` by then, so simply returning would leave an orphan in the drawing. I remove it with `RemoveItem(b)` and return null. That matches how the earlier cancel path returns null.

In the two point-picking loops, the "Close" branch sets `res` to a clone of `newPT`, while the normal branch returns the user's pick. I take `newPT` to be in world coordinates. If so, callers get a world point where they expect a user-space one, and the close snaps to the wrong place whenever a UCS is active. I will return `document.World2UserMatrix.Transform(newPT)` in both loops, and I still need to check that `newPT` really is world-space.

Tests should cover five cases. Copying a figure with a null bbox must not throw and must give a null bbox. A keyword at the insertion prompt must leave the entity count unchanged. Close under a rotated UCS must return user-space coordinates. After regeneration and after the length edit, the box must reflect the new geometry.